The byte-freeing helper in Module1 has an unclear name, eye. Its call sites in the node, link and tree-node deallocators, and in the subtree eraser, cannot be understood without opening the helper itself. Wherever it is called, it should be plain that these call sites free a sized block of bytes. The same goes for other opaque Module1 helpers. Behaviour must not change. Readers auditing allocation/free size pairing need this clarity.

In this file, eye is called from the 32-byte node and link deallocators and from the 1712-byte tree-node deallocator. The argument is always a pointer cast to void* plus _Count times the element size. TreeEraseSubtree also calls it with _Nodesize after recursing right and saving the left child. The comments next to these calls already insist that the freed size must equal the allocated size, but the name eye gives no hint that it frees anything. A reader checking that pairing has to look it up each time. I want a descriptive name, FreeBytes, that matches the existing AllocateBytes and DeallocateBytes vocabulary. Wrapping eye or adding a second alias would leave two names for one thing, so I will rename it directly.

This is a pure rename. The arguments, sizes and casts stay exactly the same, and so do the order of operations in TreeEraseSubtree and the comments about size matching. Module1 is partial, so every other file that calls eye must switch in the same step. That includes the list, vector, plane, byte and typed-item deallocators, or the build breaks. Other cryptic helpers such as lxf and eui can become CoordinateAt alongside, since the p_2d and p_3d overloads don't clash. No new test is needed beyond building and running the existing suites. If one is added, it should show that allocate/free pairs still pass matching byte counts, for example 2 tree nodes freeing 3424 bytes.